The main host form that every user control reaches through `Parent.FindForm()` has a one-letter type name, `i`. Each cast to it, whether a hard cast or an `as`, reads like a stray loop variable, and it is hard to search for. That makes the navigation code hard to follow: jumping to the document panel, locating a file in the tree, and rebinding the view map. The form should have a clear, descriptive type name that the controls use. Behaviour must stay exactly the same.

Today many controls reach the main window by casting `this.Parent.FindForm()` to `i`. Through that cast they set `SelectModel` to "doc" and swap `pic_bpmimg` and the module's own image. They also bring `main` or `main.HGIndex` to the front, call `hgindex.TreeLocation(path)`, reach `Platform.WFindex`, or call `hgindex.PageAttribute.BindKLMap()` after a tree node is added or renamed. Nothing here is broken at runtime. The problem is that `i` tells a reader nothing, and it is easy to confuse with an index variable. A comment in this file even has to say the form "must be an i", which is unclear on its face.

I rename the form type to `HGMainInterface` and update every cast to match. I keep each call site's form as it is. The hard casts in this file stay hard casts, and the `as` casts in other controls stay `as`. I could fold the repeated `FindForm()` casts into one local, or put a small interface over the members the controls use. That would change the shape of many methods, though, and it might shift failure behaviour. A hard cast throws when the form is the wrong type, while `as` yields null and fails on the next member access. The exception-handling comment near `BindKLMap` notes that exceptions there are caught, and that should not move. So I change only the name.

The form's class declaration and its designer partial must be renamed to match. Any place that constructs or runs the form probably needs the same edit, and I still need to check for that. The explanatory comment must name the new type too. Every controller namespace that uses the old name needs the edit, across BPM, OA, Log, Project, BM and the root BrameTo namespace. The main check is that the solution compiles with no remaining reference to `i` as a type. After that, a quick manual pass should confirm that opening a path from a grid still switches to the document panel and selects the tree node. Adding or renaming a node should still rebind the view map.